In the chicken reel mediator, the flag that decides whether the current reel's haveC1 check runs is called isP, which says nothing about what it means. Readers must lean on the comment to follow it. I want a self-describing name, with behaviour unchanged.

Right now, after the voice clip plays, the code sets isP to false. When view.reelNum is above 2, it walks the earlier reels' rng.haveC1 entries, setting true on each hit and false plus break on the first miss. Otherwise it sets isP to true. The flag then gates the branch for reels 2 through 4 (reelNum > 1 and < 5). The comment has to explain the flag because its name carries no meaning. I'm renaming it to earlierReelsHaveC1 and rewording the comment to refer to "this" rather than repeat the name. That keeps the explanation of which reels are checked, such as reel 4 needing reels 2 and 3.

This is a pure rename. Every assignment and the final condition keep the same values and order, including the else branch that defaults to true for reelNum of 2 or below. The variable is local, so nothing else in the project needs updating. A test, if any, should confirm the gate still opens and closes for the same reelNum and haveC1 combinations as before.